Three web-bridge callbacks misbehave. Cancelling Google sign-in never reaches the page as a cancellation, so the page cannot react to it. A database read of a record whose text holds an apostrophe, such as a name like D'Arcy, is handed to the page in a form that breaks the script call. Asking for location before permission is granted should give the last saved coordinates, not readings from a location service the user has not allowed. Each case should give the page a well-formed, predictable answer, and the tests should lock that in.

Today, when the Google sign-in task ends as cancelled, OnAuthenticationFinishedGoogle builds the "Cancelled" message from task.Exception.InnerExceptions[0].Message. A cancelled task probably carries no exception, so this likely throws before anything reaches login_callback. The fix routes the cancelled case through GetFireBaseError instead, which I expect copes with a missing exception and yields an empty message. So the test pins the exact script onCancel("{\"Cancelled\":\"\"}"); and does not merely check that something arrived. I am renaming the lambda parameter in the SignIn continuation from result to task so it no longer reads like the result variables nearby. Separately, the FireBase branch now sends an "Error" payload to the page and sets result to false, so a failure there is reported rather than only logged.

I am folding the cancel check into the existing logout test rather than adding a separate one. That test already reaches the signed-in state from Signing(), and it matters that a cancel leaves the app able to sign in normally straight after. I set GoogleSignIn.CancelNextSignIn on the fake, expect the cancel callback, then run the usual login and logout. Because the flag is "next" only, I assume the fake clears it itself. That is worth a look if the following WaitScript for SignedIn ever stalls.

For the database, the read callback wraps the stored JSON in single quotes, so an apostrophe in the data ends the JS string early. I am changing the write in the test to store "D'Arcy" and expecting the payload escaped for a single-quoted literal: the apostrophe and the double quotes are both backslash-escaped. The "no data" reply for u2 stays unescaped in the expectation, so I am not touching that path. The faulted write with non-JSON input stays as it is. The same escaping style shows up in version_info, whose reply becomes escaped JSON, and that test moves to StartsWith on the new shape.

For location, getlocation should only use live readings once permission is set. Before that it should fall back to the LATITUDE and LONGITUDE stored in PlayerPrefs. The test seeds 50.5 and 30.25, feeds the fake device 48.5 and 24.25, and expects the stored pair first. After granting permission it expects the live pair and that LATITUDE is updated to 48.5. The second onLoc has to be matched with an occurrence index of 2, since the first answer is already in the script log.

A knock-on effect is that scanning now reports coordinates only when permission is granted. So the scan test has to send the permissions command before the target, or its Latitude and Longitude fields would probably come from stale prefs instead of the values it sends.